The add-material popup in plant inventory still asks for its own dedicated add-material controller and sends that controller's own event enum. Plant inventory is now supposed to run through one controller. The popup should talk to that shared controller, the same way the other plant inventory screens do, so that adding a material by number keeps working.

When the popup view is inflated, it fetches a controller from LNGControllerFactory using Controllers.PlantInventoryAddMaterial. On OK it calls ProcessUserEvent with PlantInventoryAddMaterialController.Events.AddMaterial, 0 and the typed material number. The other plant inventory screens are moving to Controllers.PlantInventory, with PlantInventoryController.Views and UserEvents as their vocabulary. The main activity is one of them, and it later reads this popup's PlantInventoryAddMaterialResultPack. So this popup is the one that still points at the separate controller and enum. I will switch the popup to Controllers.PlantInventory and send PlantInventoryController.Views.AddMaterial as the first argument.

The vendor screen passes a view plus UserEvents.Submit. Here the second argument stays 0, so the controller probably needs to treat 0 correctly for the AddMaterial view. That is worth checking. The cancel path and ProcessResult stay as they are.

A test should confirm that OK with a material number reaches the shared controller's AddMaterial handling. It should also confirm that the result pack still reaches the main activity.